The models project fails to build: search model classes such as CacCompanyLien_Search clash with members already defined elsewhere (for example SysDataSP), and they import namespaces that no longer resolve, such as ErpWeb.Services.Common. The project needs to compile again with each member defined only once.

Right now CacCompanyLien_Search is a plain class. It declares SysDataSP with a private getter and a default of "SysData", and it imports ErpWeb.Services.Common. The same class name is also built in CacCompanyLien_Search.cs, and that file already supplies SysDataSP. So we have two non-partial declarations of one type, and a duplicate member inside it. The Common namespace import also appears not to resolve any more. That fits with GenericCompareOperator, which is used here in a compare attribute, now being defined under the shared GenericCompareOperator file. I still need to check that it remains reachable through ErpWeb.Services.MyCode or the models namespace.

I'll make the class partial, drop the stale using, and fence the duplicate SysDataSP with #if REPEAT plus a comment naming the file that builds it. I prefer this to deleting the property, because the same pattern runs across the sibling search models and it keeps the text around for comparison. The other files need the same treatment: duplicate constructors, Search methods and SysDataSP properties get fenced, and Common's enum moves out. The catch is that the default value "SysData" must now come from the other declaration, so Search() still prefixes the right procedure. A test should build the project without REPEAT defined and check that Search() output starts with the expected SysDataSP value.